The in-app product setup, and several other scripts, carry needless leftovers: temporary variables that are only copied elsewhere or never read, and casts that add nothing. They make the code harder to read and probably produce compiler warnings that hide real ones. I want these spots tidied up so the code says plainly what it does. The store must still offer exactly the same eight products, with the same names, amounts and types.

The product setup builds a local dictionary called newproducts and adds the four candy packs (candynormal 10, candybig 30, candyhuge 100, candysuper 300) and the four cap packs (capsnormal 1000, capsbig 3000, capshuge 10000, capssuper 30000). Only after that does it assign the dictionary to this.products. The local does nothing useful, so I'll create this.products first and add the entries to it directly. Keeping the local would only make sense if this.products were read while it was being filled, for example from another thread, so that it must never be seen half-built. This setup probably runs once during Unity's startup on the main thread before Start, so that concern likely doesn't apply, but I'll check what reads products. The eight keys are all distinct, so Add can't throw partway through and leave the field partly filled.

The same cleanup goes elsewhere. An unused itemList in Store.GetNamesNonCurrencyItems gets removed. So do the unread bullet and bomb locals around Instantiate in BulletPaddle and Bombball, the vol1 copy in SoundManager, the "as Texture2D" in GenTutorialViewController, and the "(Ball) null" cast in Laser. That cast needs care: dropping it is only fine if CalculatePoints has a single overload that takes a reference type as its first parameter, so I'll confirm that. A test should check that this.products ends up with exactly these eight keys, each with its amount and type.